The method that builds the POST body from a list of parameters removes the first entry from the caller's list each time it runs. If a caller reuses the list or sends the request again, parameters go missing. The call should leave the caller's list unchanged.

Right now the method appends parameters[0] to the StringBuilder. It then calls parameters.RemoveAt(0) so that ForEach can join the remaining entries with "&". That works for a single call. The catch is that parameters is the caller's list, so every request shortens it by one. A retry or a reused list sends a body with the leading parameter missing, and the comment above the RemoveAt already admits this. I will instead iterate over parameters.GetRange(1, parameters.Count - 1). It is a shallow copy of everything after the first entry, so the joined string stays the same and the caller's list is never modified.

For a one-element list, GetRange(1, 0) returns an empty range, so nothing extra is appended. For an empty list, parameters[0] still throws before GetRange is reached. The entries are still joined as given, so they must already be URL-encoded. A test should call the method twice with the same list and check that both bodies match and that the list's count is unchanged.